If an effect's speed or colour is set while the effect is still loading, the values are kept but never reach its renderers once loading finishes, so the effect plays at the wrong speed or colour. Values set during loading should take effect when it completes.

Right now `SetSpeed` only stores `_speed` and enables the component when `m_currEffectMovie` is null or not yet `isLoaded`. Nothing is written to the renderers then, and nothing writes it later. `SetColor` probably behaves the same way with `_color`. The materials exist only after loading, so the write cannot happen at call time. The natural place is `fnLoaded`, after `CacheMatRenderQue` and `UpdateEffRenderQue`. I reapply there only when `_speed` differs from 1.0 or `_color` from opaque white. I do it before `EffectLoaded`, so whoever listens for the loaded event already sees the final state.

`SetSpeed` returns early in some case before storing the value, probably when the value is unchanged. Since `_speed` already holds the value, I call it with the second argument true, which presumably forces the write. I should confirm that flag means what I expect for both setters. I also update the comment in `SetSpeed` to say the loaded callback does the write.

A test should set both speed and colour before the load finishes, step a couple of frames, and then check the effect's property block.